The fight tests cover projectiles and the basic errors of a fight, but two pieces of the PNJ combat logic have no test. The first is how a creature picks its enemies: by faction and by whether a wall blocks its sight. The second is how damage resolves: type, resistance, armour, effects such as freeze, stun and resistance penalties, poison ticks, and how the XP of a kill is split among the attackers. I want in-game tests that pin these rules down, so that a later change to factions, damage or XP does not break fights without anyone noticing.

The existing tests in FightTests run a real game through GameRun and reuse helpers from ProjectileTests, such as Get and FightErrors, to check that a fight produces no errors. A PNJ carries faction flags (monsterFaction, npcFaction, evilNPCFaction, madNPCFaction, passiveMonsterFaction, playerFaction), an enemies list, life, armour, resistances, and methods such as TakeDamage, GiveEffect and Poison. No test asserts anything about the values these produce, so the rules live only in the code. I will add two facts and a small Pnj helper that wraps ProjectileTests.Get<PNJ>.

For enemy selection, I spawn pairs of creatures through the console: spawn, set the faction flags, set immobile. Each pair sits close together, but the pairs are spaced 100 units apart so they cannot see each other. The pairs cover one hostile case (a monster and a villager) and several cases that should stay peaceful: two monsters, two evil NPCs, a mad NPC with a guard, and a passive monster with a monster. The last pair is hostile by faction but has a box-collider wall between them, so sight should block it. Making everything immobile keeps them from walking into each other's range. After a wait of 1, only Loup and Villageois should list each other, and every other creature should have an empty enemies list. The "mad NPC ignores the guard" expectation is my reading of the faction table and probably needs confirming against how madNPCFaction is handled.

For damage, I set up a target with 100 life, armour 6 and fire resistance 3, then call TakeDamage directly. I do this instead of firing projectiles so that the numbers are exact. The comments in the test state the rule I expect. Typed damage is cut by the matching resistance and by a third of the armour, so 10 fire damage costs 5. Untyped damage is cut by the whole armour, so 10 costs 4. A hit weaker than the armour never heals, so life stays the same. Resi-1 should set all three resistances to -1.

Next come the effects. Gel should block movement and spawn icePrison(Clone). A cold hit then breaks the ice: 7 plus 1 from the negative resistance minus 2 from the armour, which costs 6. After that the target can move again, and the prison should disappear after a short wait. Stun should turn off canAttack, and it should come back within 3.2 seconds. Poison(2, player) should deal two ticks of 5 minus 2, 2.5 seconds apart, so waiting 5.2 seconds should take 6 life.

For XP sharing, an allied PNJ and the player both hit a prey worth 9 XP. The first hit comes from the ally and does not kill. The player's hit kills. The rule I want to pin down is that the XP is divided by the number of attackers and the killer gets a second share. So the player gains 8 and the ally gains 4. These exact figures depend on how the division rounds, so I should check that rounding carefully. Each test ends by asserting that FightErrors is empty.

The edge cases are the timing waits, which need enough margin over the tick and stun durations, and making sure the immobile flag really prevents drift during the waits. No production code needs to change for this. If an assertion fails, that means either the rule in the code is not what I think, or there is a bug worth looking into.